The view model no longer builds cleanly against the notifier and navigation APIs it calls. Several call sites use named arguments (withRefresh, onlyCaveUpdated, forceRefreshM25Queue, forceNavigation) whose names appear out of step with the signatures they target. The calls should compile again and still ask for the same refresh and navigation behaviour, especially when a CAVE change is recorded for undo.

Today the close path, the save path and the CAVE-undo handler call samstemmingNotifier.SamstemmingHasChanged with three named booleans. A navigation call that pushes a Dispatcher frame passes forceNavigation: false. Related call sites elsewhere are being brought into line too, for example isDraft becoming isDraftHelfoApp. That suggests the parameter names behind these calls have probably drifted. I plan to pass the values by position so the calls no longer depend on parameter names. The all-false calls and the single false for navigation are simple, because order cannot change their meaning.

The CAVE-undo call is the risky one. Its comment says the notification runs with a refresh and a forced M25 queue refresh, and the positional values I pass there must match that. I still need to check the parameter order of the current SamstemmingHasChanged signature before I settle on (false, true, false). If the order differs from what the old names implied, either the values or the comment has to change. A test should record what the notifier receives when a CAVE action is added to CaveUndos, and check that close and save still send no refresh.